The export code in the log client service is hard to follow. In BeginExport, the result object is created and then immediately overwritten. The decryption block uses vague local names like key1, iv1, transform1 and lengthHelper, so it is not clear which bytes are the encrypted key, which are the IV, and where the payload starts. A sibling export service has the same kinds of problems. I want both tidied so the file-decryption path reads clearly. Export behaviour must stay exactly the same.

BeginExport starts by creating a new RetVal and then at once replaces it with the awaited result of GetPrivateKeyString, so the first object is never used. The decryption block reads two 4-byte length fields. It then reads the RSA-encrypted AES key starting at offset 8 and the IV starting at 8 + keyLength. It decrypts the key with cryptoHelper._privateKey and builds a decryptor with aes.CreateDecryptor. Finally it seeks past the header and wraps the stream in a CryptoStream feeding a ZstandardStream. The logic is fine, but the names hide it: key1 is really the encrypted key, iv1 is just the IV, and lengthHelper is the header length.

I'll declare retVal directly from the awaited call. I'll also rename the locals to encryptedKey, iv, decryptor and headerLength. These are the roles the code already gives them, and headerLength is what the Seek before the CryptoStream uses. Offsets, lengths and call order stay as they are, so the file format and output don't change. I'm deliberately not restructuring the stream handling, because this pass is about readability only.

The other export service has the same redundant RetVal initialisation before ExtractStore, and I'll fix it there too. I'll also correct the misspelled decyrptResult. The Convert.ToInt32 call around percent can go, since that value is already an int from integer division. A regression check should decrypt a known exported file through both paths and confirm the output bytes and the progress values reported are identical to before.